With more than one Knobster connected, opening a device can attach to the wrong physical unit, because any Knobster is accepted rather than the one that was listed. Separately, a transient failure during the Knobster DLL check should clearly leave the DLL marked unavailable.

When opening a descriptor, the code asks SafeHidDeviceList for HID devices and takes the first one with VID 0x16D0 and PID 0x0E8A. The comment admits it: the hash part of the id is ignored. With two Knobsters plugged in, every descriptor resolves to the same first device. I'll rebuild the id in the same form, "knobster_hid:" plus DevicePath.GetHashCode() as eight hex digits, and require it to equal descriptor.Id. This is better than matching on position, which can shift between scans. I need to confirm that enumeration builds ids in exactly this format. string.GetHashCode is probably randomized per process in modern .NET, so ids only match within one run. If nothing matches, the existing null path handles it. I'll also fix the comment.

In the DLL check, the catch block for transient failures only logs KBPV-W002 and does not touch _dllAvailable. I'll set it to false there. I still need to check how the surrounding caching treats false, so the comment's promise of a retry on the next call still holds. A test should use two devices with the same VID/PID but different paths and confirm each descriptor opens its own device.